TerrainLODModifier is hard to read. A throwaway counter variable sits in the editor update check, and the terrain reference in setLOD has the opaque name `o`. It should read clearly while keeping the same behaviour: the periodic LOD refresh in the editor and the same LOD values.

In the editor branch, the update path copies the post-incremented LODUpdateCounter into a local n1. It then tests n1 % 100 against zero and calls setLOD on a match. The local exists only for that one test. Folding the post-increment straight into the condition keeps the semantics: the pre-increment value is tested and the counter still advances every time. setLOD fetches the Terrain via GetComponent into `o` and then assigns heightmapMaximumLOD, heightmapPixelError and basemapDistance. I'll rename `o` to `terrain` so those assignments read clearly.

I'm not touching the level-based branches or the defaults of 0, 50 and 2000. The cast and the GetComponent(typeof(Terrain)) call stay as they are. Moving to the generic form would be a different cleanup. This is a pure rename and inline, so no behaviour test is needed. If anything is checked, it should be that setLOD still fires on the first call and every 100th after that in the editor.